Several quest tests cover behaviour that a player actually drives through the game scene: gaining items completes a quest, the HUD quest button opens the log, skipping a task, and a task's go button. They poke the managers and controllers with synthetic quests instead. These flows should be verified end to end, as a player starting the game would meet them on the real intro quest, so the tests reflect what users see.

Today the quest test class has a test, GainingTheItemsCompletesTheQuestTaskAndTheQuest. It loads a synthetic GainItemQuest(7, 42, 2) through GameData.Load, broadcasts GainItemEvents, checks the task's progress, and expects the quest to be completed along with the StartQuest and QuestComplete change events. The UI-side tests work the same way, through HUDViewController, QuestViewController and QuestTaskItemViewController. They build fake content and never touch a scene. A new player-start suite now covers the same jobs from the start on the content's intro quest, pressing the real QuestButton and _skipButton and checking what the server receives. So these manager-level versions are duplicates, and weaker ones.

I am removing this test, and the matching HUD, skip and go-button tests in the other file, instead of keeping both layers. Keeping both would mean maintaining synthetic fixtures for flows the scene tests already pin. The neighbouring tests that still rely on GainItemQuest stay, for example the level-bounded quest test. Those cases are not player-start flows. The new suite should pin the log's contents, the skip cost, the cash that remains afterwards, and the skip change event being sent.